When a DataGrid with an XPath data source goes through the widget converter, the resulting custom widget source comes out with no entity. Users then have to pick the entity again by hand. The converted source should keep the grid's original entity.

Right now the "datasource" mapping for DataGrid checks for a GridXPathSource. When it finds one, it builds a CustomWidgetXPathSource from the source's Container and an explicit null EntityRef. It then copies XPathConstraint, EntityOfVariable and the sort bar. The entity the grid was bound to is dropped on purpose, and the comment even says so. That leaves the converted widget with no entity, which is the gap to close. Every other source type is still passed through unchanged.

The grid source exposes EntityPath, so I'll pass xPathSource.EntityPath?.ToRef() as the constructor's entity argument. This is better than creating an entity ref by hand, because ToRef probably already handles the conversion from a path to a ref. The null-conditional keeps an unset entity path as a null ref, the same as the current behaviour, so grids without an entity still convert without throwing. The comment needs updating to list entity among the carried-over fields. A test should convert a grid whose XPath source has an entity and check that the new source refers to that same entity. A second test should check that a grid with no entity path still gives a null entity.